Three test classes (GoogleMapAPIUpholdTests, TreeMgeSvrTests and ServerXMLAccessTests) each carry their own copy of the code that reloads Tree.xml from the temporary working folder and picks out one element by XPath. The copies are identical apart from the path, so any fix or change to how the saved tree is read has to be made three times, and it is easy to miss one. I want a single shared way for tests to look at the saved tree. Every existing assertion must keep checking exactly what it checks today.

Each of the three classes has a private helper that does the same work. It creates an XmlDocument, loads Tree.xml from the temporary root, calls SelectSingleNode, and casts the result to XmlElement. In GoogleMapAPIUpholdTests and TreeMgeSvrTests the helper is Saved(string path). ServerXMLAccessTests has a Saved() with no parameter and the path "GARoot/G1/N1" fixed inside it. All three reach the root folder through the shared `_startup` object from Tests.Support, which already offers Root, Write and a path helper. There is no real bug here. The problem is that the same code is copied, and the copies will drift apart.

The natural home for this logic is the startup support class. It owns the temporary folder, and it already has the methods for writing files into that folder. I'll add a public Saved(string xpath) method there. Its body is the same as the old helpers, with Root in place of `_startup.Root`, plus a short doc comment saying it returns the element as currently saved, or null. That file also needs a `using System.Xml` directive. I considered putting a base class under the test classes. But they already share `_startup` by composition, and a base class would tie their setup and Dispose together for no gain.

The behaviour has to stay exactly the same. The document must be reloaded from disk on every call rather than cached. Several tests check the file after a save, an edit and a delete in a row, and TreeMgeSvrTests calls Saved twice in a row after EditNodeToTree, so a cached document would return stale results. SelectSingleNode returns null when nothing matches, and the cast to XmlElement passes that null through. That matters because Assert.Null is used after a delete and after a failed duplicate-name save. If the node matched were ever not an element, the explicit cast would throw, as the old helpers also did. If Tree.xml is missing, Load throws, also as before.

In GoogleMapAPIUpholdTests and TreeMgeSvrTests I'll delete the private helper and point every call site at `_startup.Saved`. In ServerXMLAccessTests I'll keep the parameterless Saved(), because it reads well at its call sites. Its body will simply forward to `_startup.Saved("GARoot/G1/N1")`. Once the helpers are gone, the test files may no longer need their own XML-related using directives. That is worth checking, but they probably still need them, because the declarations still use XmlElement.

No new test is required. This is a refactor, and the existing assertions cover the behaviour. They check Text, Deep, SourceURL, Comment and Tag on the element after adding. They check the new Text after editing. They check for null after a delete and after a refused save when a file with the same name already exists. They check the node is still present after a cancelled delete and after an edit or delete is refused on a node that is not Deep=3. If all of these still pass against the shared method, the move kept the behaviour intact.